The entity application access data provider no longer builds against the shared database access library. It asks the factory for an accessor using a database name constant, and passes a rollback option to transaction begin and commit, under names the library apparently no longer recognises. Sibling providers in the same services have the same problem under several different spellings. I want this provider to use the library's current names so it compiles again. Its reads, inserts, updates and deletes must keep running against the common database with rollback-on-error transactions, so nothing changes at runtime.

Right now every method in this provider gets its accessor with PELRORIO_DB_FACTORY.CreateFactory().GetAccessor(DBN.COMMON). That covers the entity lookup, the search keyed on @EntityID, the fetch by @appId, the insert/update method and the delete method. The insert/update and delete paths also wrap each write in oDBAccess.BeginTransaction(OnErrorAction.Rollback) and close it with CommitTransaction(OnErrorAction.Rollback, true). The SQL text already names its tables through PELRORIO_DBN.Instance().CommonDBName, so the code already expects the common database to be exposed under a CommonDBName name.

The cause is a naming mismatch, not a logic fault. The other providers I am touching use DBN.COMMON, DBN.SYSADM, OnErrorAction.Rollback, OnErrorAction.ROLLBACK and OnErrorAction.RollbackAndThrow. All of them are converging on DBN.CommonDBName and OnErrorAction.RollBack. That tells me these are the members the accessor library actually provides, and the old spellings probably no longer resolve. I still need to check the DBN and OnErrorAction definitions to confirm it.

So the fix here is a straight rename. Each accessor request uses DBN.CommonDBName, and each transaction begin and commit uses OnErrorAction.RollBack. I am not adding aliases or a local constant that maps the old names to the new ones. That would leave two spellings alive and invite the drift that broke the build in the first place. I am also not routing accessor creation through PELRORIO_DBN.Instance(), even though the file already uses it. GetAccessor takes a DBN value, and the other providers all pass DBN.CommonDBName directly, so matching them keeps the codebase uniform. The second argument to CommitTransaction stays true, and the SQL text, parameters and control flow stay untouched.

A few things are worth checking as I go. In the insert/update and delete methods, oDBAccess is only created when the caller passes null. A caller-supplied accessor is still used as is, so only the null path picks up the new name. Both DBN.COMMON and DBN.SYSADM become DBN.CommonDBName across the providers, which assumes both referred to the same common database before. In this file only COMMON appears, so nothing in this provider shifts to a different database. OnErrorAction.RollBack also needs to mean the same as the old Rollback here. In another provider, RollbackAndThrow also becomes RollBack, and that may change whether errors propagate there. That is that provider's concern, but I want to confirm what RollBack does on failure before assuming this file behaves the same.

Beyond this file, every other provider that still uses the old DBN or OnErrorAction spellings has to move at the same time, or the solution still won't compile. One sibling file also drops an unused EntityStructure.DataContracts using and updates a summary comment that named DBN.SYSADM. Any doc comments here that mention the old names should be brought in line as well. I should search the whole solution for DBN.COMMON, DBN.SYSADM and every OnErrorAction spelling to be sure nothing is missed.

For testing, the main check is that the solution builds. Beyond that, a test against a test database should confirm that the lookup, search and by-id fetch still return rows from the common database. An insert should commit and be readable afterwards. A failing write should roll back and leave no row behind. A comma-separated list of EAA ids passed to delete should remove each listed row in its own transaction.